The method on a category's city title that applies font settings has an unclear, meaningless name (`rbiop`). This makes the map population-category code hard to read and maintain. It should be renamed to something descriptive, and every call site should be updated to match.

In both loops that build a `PopulationCategory` from `arPopulationValue[i]`, the code calls `pc.m_cityTitle.rbiop(arFontSettings[i])`. One loop passes `this` as the owner and the other passes `null`. The name `rbiop` says nothing about what the call does. From the argument, which is a font-settings entry, it probably creates the title's font from those settings. I'm renaming the method to `m_ioCreateFont`. The `m_io` prefix probably matches the convention the title class already uses for its other members. A neutral name like `SetFont` would be shorter, but following the existing convention keeps the class consistent.

This is only a rename, so behaviour must not change. The arguments and the surrounding `m_pointStyle` disposal stay as they are. The declaration in the title class changes in another file. I still need to search the whole project for any other `rbiop` callers, including reflection or string-based references, so nothing is left dangling. The build itself is the main check. An existing test that constructs categories from font settings should still produce the same fonts.